The ElmeVo start-up test is meant to prove that starting the service prepares the dashboard chart folders, but it proves little. It only checks that the chart files exist in dashboard folders 1 through 8, and those can already be there from an earlier run or another test. Then the check passes even when start-up creates nothing. The test should begin from a state where the folder is missing, so that passing shows start-up really recreates Pie3D.swf and Column3D.swf.

Right now the test deletes the ElmeVo row from Version, calls Start, marks the version 'old', and starts again. It then asserts one row per machine, the assembly version, the started log entry, and that Pie3D.swf and Column3D.swf exist under every dashboard folder from 1 to 8. Nothing removes those folders first. If any earlier run or other test left them there, the file checks prove nothing about ElmeVo. The service instance is a readonly field built when the test class is created, probably before the test can change the disk state. So if the constructor does any of the folder work, it runs too early for the test to control.

I'll delete folder "8" under Database.Dashboard recursively at the top of the test. Then I'll build a fresh ElmeVo.ElmeVo into the field, which means dropping readonly, so the private Start invoked through reflection runs on an instance created after the deletion. The assertions narrow to folder 8 only. That is the one folder I removed, so finding the files there shows the service made them. Checking folders 1 to 7 would still pass on leftovers, which is the weakness I'm removing. Folder 8 has to exist before the delete, or Directory.Delete throws. I'm assuming an earlier setup or run creates it, and that needs a look. SelveRex gets the same treatment in its own test, with the folder check split away from the version/export test.